After moving to the updated core libraries, the SolbeLio rewards assignment no longer builds. The base rewards class now names its internet-connection-helper parameter differently, and the reward redemption status values have been renamed. I need the assignment to compile against the new libraries with its behaviour unchanged. Only rewards that have not been redeemed should be kept, so already-redeemed rewards never reach the cache or the UI. Without this fix the rewards feature cannot ship with the rest of the migration.

Today `SolbeLioRewardsAssignment` calls its `RewardsAssignmentsBase` constructor with named arguments, and one of them is `norratecInternetConnectionHelper`. The base class now expects `mitarelInternetConnectionHelper`, so that argument name has to follow. I'll keep the assignment's own constructor parameter as it is and change only the name on the base call. That keeps the edit small and does not touch how the assignment is built by whoever creates it. `ConvertPayloadToModelAsync` maps the payload with `MapToSolbeLioRewards` and keeps only rewards whose `RedemptionStatus` equals `RewardRedemptionStatus.Unredeemed`. That enum member is now `NotRedeemed`. I still need to check that it means the same thing as the old `Unredeemed` and is not just a renamed neighbour, because otherwise the filter could drop or keep the wrong rewards.

The `ValueTask.FromResult` call also needs attention. The method returns `ValueTask<IReadOnlyCollection<NorratecRewardBase>>`. `ToReadOnlyList` produces a list typed by whatever `MapToSolbeLioRewards` yields, which is probably a more derived reward type now. `ValueTask<T>` is invariant, so if inference picks the derived element type, the result no longer converts to the declared return type. I'll pass `IReadOnlyCollection<NorratecRewardBase>` as the type argument explicitly. I prefer that to inserting a `Cast<NorratecRewardBase>()` step, which would add work just to satisfy the type checker. The comment about which rewards are dropped should name the new status value.

A test should build a payload with rewards in several redemption states and assert that only `NotRedeemed` ones come back. It should also check that an empty payload gives an empty collection and not an error. Other parts of the migration also rename enum members and subject base types. Each of those has to keep its old meaning, not just compile.